When a user clicks into the quantity cells of the distribution or detail grid after calculating, the send and PDF actions should be disabled until Calculate is pressed again. Today the test harness has no way to simulate that click, so this behaviour cannot be checked.

The Ventana test helper can already set a grid cell's value directly through its Rows/Cells access. It can also press buttons and import files. It has no way to reproduce a mouse press on a grid cell. The new test needs exactly that: after Enviar("1001") it clicks column 2, row 0 of spread_distribucion and spread_detalle. It then checks that cmdenviar and cmdpdf become disabled, and that pressing cmdcalcular enables cmdenviar again. Setting the value directly would not fire the mouse handlers that probably drive this reset, so I need a real mouse-down.

Each named part seems to wrap the DataGridView as its first child control, so I take Controls(0) and cast it. I get the cell's display rectangle and call the protected OnMouseDown through reflection, with a left-button MouseEventArgs a couple of pixels inside the cell. Then Application.DoEvents lets queued handlers run. One edge case: if the cell is scrolled out of view, its rectangle comes back empty. The click would then land near the origin, so the test relies on row 0 being visible.